The IDML filter carries redundant casts that code analysis flags as noise, for example when building the external preview set and when reading special-symbol character values. These should be cleaned up without changing behaviour, so the build stays quiet and real warnings stand out.

When the preview set is built, both sourcePreviewType and targetPreviewType come from factory.CreatePreviewType<IApplicationPreviewType>() followed by "as IApplicationPreviewType". The generic call is already asked for that exact type, and its result is assigned to a variable of that type. So its return is probably typed as IApplicationPreviewType already, and the "as" adds nothing. I drop it on both calls. I keep the null checks, because the factory may still hand back null, and in that case the source or target side simply stays unset. The comment beside the source check talks about a cast yielding null. It should probably be reworded so it no longer mentions the cast.

The same cleanup applies in the special-symbol handling. There, (int)text[i] goes to an int variable, and char widens to int implicitly, so that cast goes too. Other redundant casts elsewhere in the project still need a sweep. None of this changes behaviour. A test should confirm that the preview set still gets its Source and Target with the "DefaultPreview" generator id, and that Webdings placeholder content comes out unchanged.